Leaving and re-entering the Control screen on a JieLi Wi-Fi device piles up connect handlers on the shared remote device. On each reconnect, every stale controller re-queries the SD card and re-initialises the data socket. Each connect should be handled once, by the live controller only.

Right now the controller subscribes to remoteDevice.onConnect with an anonymous lambda that asks for the SD card state and then calls dataClient.InitSocket(). The device looks like a long-lived shared instance, and OnDisable never removes this listener. Each time the screen is entered again, another handler is stacked on top. A disabled controller's closure also keeps firing against its old dataClient. That probably accounts for the duplicate data-client threads. The thread-ownership check being added to CustomDataClient's loop guards against the same thing.

An anonymous lambda that isn't kept in a variable can't be removed with RemoveListener. So I'm pulling the body out into a named private method, OnDeviceConnect, and removing it in OnDisable next to the existing pocketSphinx removals. The other remoteDevice listeners, such as onError, are also lambdas. They probably leak the same way and still need a look. A test should enter and leave Control more than once, fire a connect, and check that only one SD-card request and one socket init happen.